The delivery service does not line up with the rest of the domain and application layer, probably including the build. The dispatch guard refers to an order state the order model likely no longer has. UpdateDetailsAsync demands address and phone where the caller contract probably allows them to be absent. Bring both back into agreement.

Today the dispatch path rejects a delivery with "Err.Order.NotOpen" when the order status is Cancelled or Refunded. The sibling files are being realigned with their contracts: nullable parameters, renamed record fields, and a card status enum that changes. That suggests OrderStatus probably has no Refunded member, though I still need to check the enum. If so, the guard should test only Cancelled. Inventing a Refunded state just to keep the check would be the wrong fix. The comment above the guard still mentions refunded orders, so it needs rewording or a look once I confirm how refunds are modelled. If refunds are tracked elsewhere, a refunded order should probably still be blocked.

UpdateDetailsAsync takes non-nullable address and phone. I'll make them nullable to match what IDeliveryService probably declares, as with the CustomerService FindByPhoneAsync fix. The body then has to cope with null, probably by leaving the field unchanged or validating it; I need to read it. Tests should pin two things: a cancelled order still fails dispatch with "Err.Order.NotOpen", and a null address or phone does not throw unexpectedly.